Looking up a scene object by name and printing "no object <name>" when it is missing is written out twice in this console helper, once for listing an object's scripts and once for showing it. Consolidate this so the lookup and the message stay consistent everywhere.

Right now `Scripts` calls `GameObject.Find`, prints "no object " plus the name when the result is null, and returns an empty `MonoBehaviour` array in that case. `Show` repeats the same find and the same message in its own braced block before returning early. The two copies are meant to behave the same, but nothing keeps them in step. If the message text or the lookup rule changes in one place, the other quietly drifts.

I'll pull the find-and-report step into one small static helper that returns the `GameObject`, or null after printing the message. `Scripts` keeps its empty-array fallback on top of it. `Show` just returns when the helper gives null. I'm keeping null as the signal rather than throwing, because both callers already handle a missing object gracefully, and console output is the only feedback wanted. The behaviour should not change. For a missing name, the message is printed exactly once. For a present name, the output is the same as before. A test should pin both of those down for each caller.